The wininet connectivity check does not work as documented. Callers pass the force-connection flag, but it never reaches Windows correctly, so the check may not actually try the URL. It should honour the flag while existing callers keep compiling unchanged.

The current extern declares the second argument of `InternetCheckConnection` as `ref InetCheckConnFlags connected`. The native API takes its flags as a plain DWORD by value. Because of the `ref`, the marshaller passes the address of the caller's variable, and wininet reads that pointer as flags. FLAG_ICC_FORCE_CONNECTION is therefore probably never seen as intended, and the call can fail or fall back to cached state. The doc comment promises forced behaviour that the code does not deliver.

The obvious fix is to drop the `ref` from the public extern, but that changes a public signature, and callers probably pass `ref` today. Instead I keep the public method with its current shape as a managed wrapper. It forwards the value to a private extern, `InternetCheckConnectionNative`, which takes the flags by value. `EntryPoint = "InternetCheckConnection"` keeps it bound to the real export, and `CharSet.Auto` and `SetLastError` stay as they are, so `Marshal.GetLastWin32Error` after the wrapper still reports the native error. The native function never wrote to that argument, so callers lose nothing by the `ref` now being read-only in effect. A test should confirm that the flag value arrives unchanged and that the call with FLAG_ICC_FORCE_CONNECTION succeeds for a reachable URL.